The navigation view that shows the current level with the 3D camera does not build in this project. It imports a speech control-panel namespace and calls a VR viewpoint storage for fast rendering, and neither exists anywhere in the solution. Its after-update subscription also relies on an unqualified `Updator` name. I want the view to compile, keep its camera navigation and update handling, and stop depending on code the project does not have.

In the constructor, the view attaches `OnVisibilityUpdate` to `Updator.VisibilityUpdate` and `Updator_AfterUpdate` to `Updator.Update`. It also imports `Priteza.MiroTo.Speech.ControlPanel`. `OnMouseDown` and `OnMouseUp` check two things: the UI manager is in `ViewModes.Scene3d`, and the user setting for 3D camera navigation fast rendering is on. When both hold, they call `Priteza.MiroTo.VR.Viewpoint.VRViewpointStorage.Get()` to start or stop fast mode, and then call the base handler. The speech namespace and the VR storage are not part of the solution, so the file cannot compile.

I'll drop the speech using. I'll point the after-update subscription explicitly at `Priteza.Datamodel.Document.Updator.Update`, so it no longer depends on how the bare `Updator` resolves. I'm leaving the `VisibilityUpdate` line as it is, and I still need to confirm that its unqualified `Updator` resolves to the same class once the speech using is gone.

For the VR calls, I'll wrap them in an `#if` on a symbol the build does not define. I prefer that to deleting them: the intent and the exact calls stay visible for a build that has the storage, and this build simply skips them. The cost is that the fast-rendering setting does nothing here, so pressing the mouse in the 3D scene no longer switches rendering mode. Both mouse handlers still always call their base implementation, and that is what must not regress.

Other files are being moved off `EditorInterface` and `RoomEditor` onto `ApertureCommands`, so the same kind of reference cleanup continues elsewhere. A check should confirm that the project builds, that the after-update handler fires on document updates, and that mouse down and up in the 3D view still reach the base handlers.